Tattoo and hair-decal selections are stored per zone as a single string of "/"-ended captions. Today a checkbox in the tattoo menu is ticked, and an overlay is re-applied on load, whenever the saved string merely contains the item's caption anywhere. A caption that is part of another saved caption is therefore wrongly shown as ticked and applied to the ped. The same loose test can also mix up entries when ticking or unticking. A saved entry should match only the exact caption that was chosen.

In the menu-building code and in the restore code, the saved zone string is read from SettingsData under "tattoos", "TATTOOS" or "HairDecals". Each item is then tested with a plain Contains of UIItem.Text or item.Caption. The string is a run of names, each ended by "/". A plain substring test therefore matches a caption that is the tail, the head or the middle of a longer saved name. So ticking one tattoo can make a similarly named one appear ticked and get the decoration applied through the hashed collection and overlay names.

My fix is to test against whole entries. I prefix the saved string with "/" and look for "/" + caption + "/". Every stored name then sits between two slashes, including the first one, so only an exact caption matches. I prefer this to splitting on "/" and comparing elements because the saved format stays exactly as it is. It also keeps the check a one-line test that reads the same in all four places. Captions containing "/" themselves would still break this scheme, but the format already cannot hold them. An empty saved string becomes "/", which matches nothing, as intended.

The writer in SaveGameMenu must follow the same rule. When ticking, its duplicate check, Contains(Text + "/"), has the same flaw and can skip adding a name. When unticking, Replace(Text + "/", "") can cut the tail out of a longer name. The add check should use the delimited form. Removal should replace "/" + caption + "/" with "/" inside the prefixed string and then drop the leading slash. A test should save two captions where one is a suffix of the other and tick only the longer one. It should then check that the shorter is neither ticked nor applied, and that unticking one leaves the other intact.